The download worker reads the save directory straight from the folder text box while it runs on a background thread. The destination should be fixed at the moment the download starts. The UI-thread state the worker needs should travel with its start argument, not be read live from a control.

Right now the DoWork handler for bgwDownload calls loginForm.Logic.Download with tbxSaveDir.Text. That property is read on the worker thread, so it touches a WinForms control off the UI thread. It also takes whatever is in the box at that moment, not what it held when the user clicked. The start code already builds a FileDownloadInfo with the worker, the overwrite flag and the file lists, and passes it in as e.Argument. So the simplest consistent fix is to give FileDownloadInfo a SaveDirectory property, fill it from tbxSaveDir.Text when the info is built, and have DoWork read it back from e.Argument.

Using Invoke to read the text box from the worker would also work. It still reads late, though, and it breaks the pattern the other pages follow. Those pages now copy SelectedItems into an ArrayList on the UI thread for the same reason. An empty directory string passes through exactly as it did before. Any check on it probably still happens in the Download logic, and that is worth a look. A test should pin down two things: the directory handed to Download is the one captured at start, and editing the box mid-run does not change it.